Nearly every public helper in the XML utility class begins by copying its XDocument parameter into a local variable, myFile or myfile. It then works only through that local, and in the mutating helpers it returns that local. The copy is only a reference, so it does nothing. It also suggests the methods work on a separate copy of the document, when in fact they change the caller's document in place. Please remove this redundant local so each method plainly uses the document it was given. Behaviour and public signatures must stay exactly the same.

Every helper in this class follows the same pattern. SearchValueInNode-style readers, SearchValueInAttribute, GetNodesName, SetValueInNode, SetValueInAttribute, the RemoveNode overloads, RemoveNodeWithValue, RemoveNodeWithAttribute, ReturnNodes and ReturnNodesEnum all start by assigning the incoming XDocument (file or xmlFile) to a local. The search chain then starts from that local's Elements(item) on the first node name. The mutating methods return the local at the end. XDocument is a reference type, so the local is the very same object as the parameter. The alias copies nothing.

The problem is clarity, not behaviour. A reader who sees "XDocument myFile = xmlFile" and then "return myFile" can easily think the method hands back a modified copy and leaves the argument alone. That is false. SetValue, Attribute(...).SetValue and Remove all change the caller's document. Dropping the alias makes the in-place mutation visible, and it also removes the inconsistent myFile/myfile spelling.

The fix is mechanical. In each method I remove the local and point the first Elements call at the parameter. Where the method returns the document, I return the parameter. I considered making the mutators clone the document so the "copy" reading became true. That would change semantics for existing callers who rely on in-place edits or who compare references, so it is out of scope. I also considered pulling the repeated node-walk loop into a shared helper. That is a worthwhile later step, but it is a larger refactor, and this task is only about the dead alias. I'm keeping the parameter names file and xmlFile as they are, so named-argument callers are unaffected.

I need to be careful with ReturnNodesEnum. If it uses deferred LINQ, capturing the parameter instead of the local makes no difference, because both refer to the same object and neither is reassigned. The same holds for the break-after-first-Remove loops and the indexed RemoveNode overloads: only the starting point of the search changes, and it is identical. None of the methods reassigns the local anywhere, so the substitution is exact. I also keep the existing null handling exactly as it is. A null document still throws at Elements just as it did through the alias.

Nothing outside this file should need changes, because no signature, return type or behaviour moves. The XML doc comments probably still describe the methods correctly, but I should check whether any comment implies a copy is returned. If one does, it should say the passed document is modified and returned.

For tests, I want to pin down the reference semantics the cleanup makes explicit. SetValueInNode, SetValueInAttribute, RemoveNode and similar methods should return the same instance that was passed in, and that instance should show the edit afterward. The reading methods should return the same values as before on a small sample document, including a missing path where the result stays the empty string or an empty list. ReturnNodes and ReturnNodesEnum should still yield the elements found at the given path.